The reference-creation wrappers in this object file (CreatePLReference, CreateTDReference and CreateXLReference, each for one dropped object and for several) no longer line up with the current ExecuteDropTask signature. The file also imports the Extensibility, Util and Reporting namespaces, which it does not need. As a result, the API objects library cannot be built and tested on its own, without the host. These methods should compile against ExecuteDropTask again and run the same drop tasks with the same parameters. That is needed so the rest of the library builds and its host-free rule tests can run.

Each CreatePLReference, CreateTDReference and CreateXLReference overload builds a drop-task call from a fully qualified task name and the dropped object or objects, and returns the raw TCObject uncast. The TD and XL variants first put XLPathToElement into a TCTaskParams and pass it along. The PL variants pass no parameters. The file also has using directives for Sellevia.TCAPIObjects.Extensibility, Util and Reporting, and none of the members I am touching use them.

The calls pass either two or three arguments to ExecuteDropTask. That no longer matches the form the library expects, which takes an explicit trailing boolean on both the single-object and the enumerable overloads, with and without parameters. The same mismatch appears in the sibling files that create parameter references and parameterized test step folder references, so I am treating it as one cause across the generated wrappers rather than a local fault. The three using lines are likely leftovers that either no longer resolve or only add noise. The same three lines are being cleaned out of those sibling files as well.

I will pass false explicitly at each call site. I will not add a defaulted parameter or a compatibility overload on ExecuteDropTask. A default would hide the choice at every site and could make the existing overloads ambiguous. An explicit value keeps every wrapper readable and consistent with the sibling files that get the same edit. I still need to check what the boolean controls in ExecuteDropTask and confirm that false gives the behaviour these methods had before.

I keep the rest as it is: the task names, the "XLPathToElement" parameter key, and the fact that the PL and TD/XL methods return the task result uncast. CreateTDReference and CreateXLReference share a parameter shape but run different tasks, so I have to make sure I do not cross the two task names while editing. I need to cover all six overloads, both single and enumerable forms, so no call is left on the old arity. Elsewhere, the generated list class is moving its Delete overloads to the MsgBoxResult types under Sellevia.TCAPIObjects.Objects and dropping its TCCore imports. That is part of the same push to build without the host. I should also look over any remaining callers of ExecuteDropTask in files I have not opened.

Drop tasks need a running host, so a unit test cannot easily execute these wrappers. The first guard is that the library compiles with these signatures. For behaviour that needs no host, a test class should cover four things. Report details must carry the IncludeDetails flags as "True,False,True" in the order SaveReportTo, TemplatePath, IncludeDetails. Task descriptions must resolve, so AllowReorder maps to two names, one of which is the XDefinitions AllowReorderTask, and unknown names give nothing. The TestConfigurationHelper methods must throw TCNullObjectException on a null object, and running DeleteTask on an empty TestCase.List must return null.